CtrlMtPaieRubriqueTotal objects made through the private generated constructor are registered with the rubric-line factory (CtrlMtPaieRubrique.Factory), not with the total's own nested Factory. The totals therefore take on the wrong model. They should be built with the total model so that serialization and handling treat them as totals.

Today the public static FACTORY field holds a CtrlMtPaieRubrique.Factory. The private constructor (parent, mainManager, generatedConstructor) passes that same FACTORY to the PaieSerializableObject base. A total instance made by that path is then tied to the rubric-line model, not to CtrlMtPaieRubriqueTotal's nested Factory. The doc comment on FACTORY even presents this as deliberate, but it is the mismatch itself. I won't change FACTORY's type or value. It is public and declared as a CtrlMtPaieRubrique.Factory, so other code probably relies on it to create rubric lines, and I would need to check callers before touching it.

Instead I'll add a private static instance of the nested Factory and pass that to the base from the generated constructor. I'll also reword the comment so it says the base receives the nested Factory model. The other constructors need a look to see whether they chain through this path. A test should build a total through the generated path and assert that its factory/model is the nested Factory, not CtrlMtPaieRubrique's.